The button click handler and the layout method that keeps the check box clear of the button row use misleading or meaningless local names. In the click handler the sender is stored in a variable called okButton even though any button can be clicked. In the layout method the leftmost button position and the loop index are named a0 and a1, and the per-button left position is called spacePerButton. This makes the logic hard to follow and easy to break. Please rename these locals to say what they hold, with no change in behavior.

In ButtonClick the sender goes through BaseLibNet2020.DialogCollection.InsertCommand and comes back as a SimpleButton or null. Null means the sender was not a SimpleButton, and the handler returns. The result is stored in okButton, but the handler serves every button in buttonList. The value is later passed to BaseLibNet2020.OutlineType.InsertCommand along with buttonPressed and the computed index. So the name suggests only the OK button gets here, which is wrong. clickedButton says what it is.

The layout method is worse. a0 starts from BaseLibNet2020.PathLayout.InsertCommand(288). The loop uses a1 as the index, starting from PathLayout.InsertCommand(292) and stepping by PathLayout.InsertCommand(296). Each button's value comes from BaseLibNet2020.MenuTable.InsertCommand and is stored in spacePerButton. The existing comment says this finds the leftmost caller button, so that value is the button's left coordinate, not a width or spacing. The condition "a1 == 0 || a0 > spacePerButton" keeps the smallest one, and the first button always replaces the starting value. Later a0 minus PathLayout.InsertCommand(300) is compared with the check box's MenuTable plus ViewDictionary.FreeProject values. That decides whether checkBoxInfo is moved below the buttons and the panel and the form grow by one button height. I am renaming a0 to leftmost, a1 to index and spacePerButton to buttonLeft. Then the collision test reads as "check box bottom reaches the leftmost button's left edge minus a margin". I only infer it is a bottom edge from the comment about the button row; the helper names don't show it.

I am keeping this to local renames on purpose. The PathLayout.InsertCommand(...) calls that supply the start value, loop start, step and margin are unclear, and it is tempting to swap them for literals. I am not doing that, because I can't confirm from here what they return, and that would be a behavior change hidden inside a rename. The same goes for the index-0 check. It looks redundant if the start value is large, but since the start value is unknown, removing it could change the result. I leave the separate declaration and assignment of leftmost and index as they are.

Since the names are locals, nothing outside these two methods needs to change. I still need to check the rest of the layout method below the shown block for any later use of a0 or a1, so no old name is left behind. A test should pin down that behavior is unchanged. Clicking a non-SimpleButton sender does nothing. A button whose stored value is 0 raises no event. When the visible check box overlaps the button row, it still moves below the buttons and the form grows by the same height as before. When it does not overlap, it stays where it is.